When a player's pawn moves but ends with no enemy in reach, its turn should be spent with no action. Today that does not happen, so the pawn stays live after moving. An AI pawn in the same spot should not be cut short; it should go on with its own order.

Right now, after a drag ends, the code calls setAttackRange and then checks whether attackMarkList is null. Only a null list reaches the moveCheck branch that calls useTurnNoAction. The list probably comes back empty, not null, when nothing is in reach. If so, the null check is always true, the inner Count > 0 test quietly does nothing, and a moved pawn with no target never has its turn spent. The fix is to branch on Count > 0 instead. I still need to confirm that setAttackRange always leaves a list and never null, because Count would throw on null.

Once the else branch can actually fire, it would also catch AI-driven pawns that reach this path. An AI pawn runs its own order, so spending its turn here would cut that order short. For that reason I guard the branch with !_dragObj.isAI. This leaves the redundant inner Count check in place, which does no harm. A test should cover three cases. A player pawn moved out of range has its turn used up. A pawn in range becomes attackerPawn and shows its marks. An AI pawn with no target is not given useTurnNoAction.